The projection settings type that ApplyProjection reads from has had its fields renamed across the charting code, so ApplyProjection no longer builds against it. The generic new names no longer say what each value means. ApplyProjection should read the renamed fields and give exactly the same results as before: the same rotation, elevation, viewer rotation, perspective angle and zoom, the same bounds mode and 3-D zoom override, the same depth, width and height, and the same 3-D switching. It also needs a clear note of which field holds which projection setting, so that the chart layout does not change and later readers are not misled.

Right now ApplyProjection sets a fixed predefined projection and then copies values from the settings object onto graph3D1.Projection. Rotation, Elevation, ViewerRotation, PerspectiveAngle and Zoom2 go straight into Projection. FitBounds chooses between BoundsMode.Fit and BoundsMode.None. If FitBounds is Yes and DisplayMode is Show_3D, the zoom is forced to 100. DepthPercent, WidthPercent and HeightPercent each scale 55. Enable3D follows DisplayMode unless LoadSPl is set, and then it is always True. Those descriptive member names are gone from ProjectionSettings. It now exposes generic names: Mean, Median, Minimum, StdDeviation, Maximum, IsIncluded, DisplayStyle, Skewness, Kurtosis and Total. So every read in this method has to move to the new names.

The mapping has to keep the order of the old fields. Mean is rotation, Median is elevation, Minimum is viewer rotation, StdDeviation is perspective angle and Maximum is zoom. IsIncluded is fit to bounds, DisplayStyle is the 2-D/3-D choice, and Skewness, Kurtosis and Total are depth, width and height in percent. These names give no hint of what they hold, so I want that mapping written in the comment above the method. That is better than leaving readers to work it out from the assignments. I would rather not add local aliases or a wrapper with descriptive names here. The rest of the project is probably being moved to the new names in the same way, since other files show helper renames such as MakeAxisArray to InitializeAxes and SelectByFactor to SelectByFactorCount. A private translation layer in this one method would stand apart from that.

The ordering details must survive. The zoom override still has to come after Zoom is taken from Maximum, or a fitted 3-D chart would lose the forced 100. The inline comment that mentions scp.Zoom2 has to change, because that name no longer exists. The condition still uses a non-short-circuit And on IsIncluded and DisplayStyle, which is harmless here. The 55 times percent over 100 scaling stays as it is. The comment above the LoadSPl branch still says DisplayMode. It probably deserves a look so that it names the new field too. Any other callers that fill a ProjectionSettings with the old names will need the same move, and I still need to check them.

A test should fill each of the ten fields with a distinct value and check each one on the chart. The five Projection properties should come from the right fields. BoundsMode should follow IsIncluded. Zoom should become 100 only when IsIncluded is Yes and DisplayStyle is Show_3D. Depth, Width and Height should be 55 times the matching percentage over 100. Enable3D should follow DisplayStyle when LoadSPl is False and be True when LoadSPl is True.